The level's goals/briefing window (ShowWithCallback) does not fill in its header, description or goal texts when those Text components sit on inactive objects. It happens when the window is built from code in a headless level scene. The texts should always be set, so that the window and tests that read it show the real content.

ShowWithCallback finds the header, description and each goal child by path and calls GetComponentInChildren<Text>() to set the text. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. If the Text lives on an object that is inactive at that moment, the call returns null and the assignment throws. That can happen because the window is hidden, or because a built scene creates it inactive, or because a goal entry is disabled. The window then stays empty or never shows.

The smallest fix is the includeInactive overload, GetComponentInChildren<Text>(true), used in all three places. I prefer it to activating objects first, which would change visibility and ordering. The loop over goals stays as it is: children past goals.Length are still deactivated. A test should open a level and check that the briefing header and goals hold the given strings.